When a violation is recorded from the checklist, it is linked to the wrong inspection due if its due is not the first one in the current due list. A checklist violation of type 10 should take the due of its own type, even when another due sits ahead of it in the list. That way the saved violation points at the inspection it belongs to.

In the checklist view model's insert path, the loop over AppGlobal.CurrentDueList reads CurrentDueList[0] where it means CurrentDueList[j]. The -5 branch checks whether the due's InsType is "10" or one of AppGlobal.UserInsTypes. It sets InspectionTypeCodeOriginalDue from the same entry, and that branch tests the first due on every pass. The fallback for InspectionViolSeqTypeCode also takes InsSysType from the first due. So the outcome depends only on the first due, never on the one the loop is visiting. When the matching due sits further down, the violation is not linked to it. I'll index by j in all five places and drop the comment that describes the fault.

The test should start an inspection with Start(10), then add a second due with InsDueID 21 and InsType "10". It sets AppGlobal.InspectionType to -2 and runs InsertViolationFromUI on a ViolationCheckListViewModel with InspectionTypeCode "10", one intimation and one checklist row. Saving happens asynchronously, so the test waits until navigation has shown a page. Then it reads InsDueID from InsViolation for RegID 10 and expects 21. This mirrors the existing test for the violation-details screen. The class summary should also say that a new violation from the checklist takes its own due.